The bound and count helpers in the interop layer still call Mapper members under names that Mapper probably no longer exposes, so processor values break the build or resolve wrongly. Processor values should keep getting their upper bound, their upper bound at a given dimension, and their element count from Mapper's current members, with the same results as before.

Right now, when the value is a NumericValue.ProcessorValue, these helpers call Mapper.High for the upper bound and Mapper.HighByDim with the same index for the indexed bound. Both results are wrapped in NumericValue. The count helper returns Mapper.Card directly, without wrapping. Other callers of Mapper in this project are moving away from the old names: Length, LengthByDim, Low and LowByDim in the neighbouring helpers, plus DoAction, MemoAction, Combine and Nths elsewhere. So this file probably has to follow or it won't compile. The targets I'll use are GetActionCount, ApplyIntToArray1Result and GetElementCount. Their names don't obviously say "upper bound" or "count", so I need to confirm each one has the same meaning and return type as the old member. GetElementCount matters most, because its result is returned as-is and must match the helper's declared return type. The index argument is passed through unchanged.

I'm only swapping the call targets, not reshaping the dispatch. The switch over variants, the comments, and the list, signal and other branches all stay as they are. A test should pin down that, for a processor value, the upper bound, the indexed upper bound at several indices, and the count match what the old members returned.